Once hexagon grids have been fitted and refined for a set of images, there is no way to keep them. Closing the program or loading the same patterns again means redoing the gridding. Users want to save the current grids to an XML file and load them later, including into a set that has not been gridded yet, so earlier grid work can be reused.

The analysis algorithms in PatterningAnalysisAlgorithms can build and refine HexagonGrid objects, but nothing writes a whole list of them to disk or reads one back. The gridding view wants save and load buttons, and they need two static helpers here: one that takes a filename and the list of grids, and one that returns the grids in file order. HexagonGrid already has doSerialize(writer) and processXML(reader). So rather than invent a new format, I wrap each grid in its own HexGrid element under a HexGrids root and hand the writer or reader to the grid itself. Loading then just moves to each following HexGrid element and lets a fresh HexagonGrid consume it. The index of a grid in the file is its view index, so order has to be kept.

Edge cases: an empty list should give an empty root, and load should give an empty list. I still need to check that processXML leaves the reader on or before the next HexGrid, or ReadToFollowing could skip grids. A test should save several grids and load them back, checking the count, the order and the grid parameters.